Save/load is fragile in several ways. A duplicate save controller that appears after a scene reload destroys itself, yet it still goes on to initialise, and its teardown then unhooks the save system events that belong to the surviving controller. When a component fails to serialize, its entry is dropped, so every later component on that object restores from the wrong slot. Older or shorter saves can read past the end of the stored data. A corrupt save file throws during load instead of reporting corruption. Loading should survive all of these cases.

In Awake, when m_instance exists and is not this, the controller calls Destroy on its gameObject, but execution carries on. It grabs SteamSaveSystem.singleton and does the rest of the setup as if it were the real instance. Then OnDestroy runs for that duplicate and unsubscribes m_saveSystem.DataLoaded and the other handlers, which probably detaches the live controller's wiring. I'll return right after the Destroy call, and in OnDestroy I'll bail out unless m_instance == this. That way only the real singleton ever touches the event subscriptions.

Restore is index-based. The save loop adds saveString to record only when its length is greater than 2. The restore loop then walks saveableDatas and pulls componentInfos[i++] in order. So one failed component shifts every later index. I'll always add the string, keep the error log and the report line for short strings, and let the placeholder hold the slot. The other option is storing a key for each component, but that changes the save format, and positional storage is what the loader already expects. Separately, I'll stop the restore loop once i reaches componentInfos.Length. Saves with fewer entries than current components then leave the extra components alone instead of throwing.

In the load callback, bf.Deserialize can throw on truncated or garbage data. I'll wrap that call in a try/catch. On failure it logs the exception, clears m_isRestoring, calls d_LoadCorrupted, and returns before cd is used. Tests should cover four cases: a duplicate controller leaves the original's event hookups intact, a component that fails to serialize doesn't shift its neighbours, a short componentInfos array loads without error, and a corrupted file fires the corruption delegate.